A data unit that uses a script filter should survive a save and reload. The reloaded unit should have the script back and compiled again, and it should produce the same training values as before saving. This needs to be covered in the script filter tests.

The existing script filter test compiles a script and checks the output. It then sees a broken compile return a message containing "error", recalculates, and confirms that Training(unit) still gives 1, 4, 3, 8. Nothing yet checks that the script survives XML serialization. A filter that keeps only compiled state would lose its script on reload, or come back uncompiled and fail on ReCalc. I'm extending this test instead of writing a new one, because the unit already holds a known-good script and known expected values.

To round-trip, I register ScriptFilter and MatrixInputFormat in TypeHolder.LoadedTypes, because FromXml probably resolves types through that holder. I set unit.ByRef to false so the data itself is written out and not just a reference. Then I load into a fresh DataUnit, call ReCalc(false), and assert the same 1, 4, 3, 8. That pins down that the compiled script is restored, and that the failed compile just before does not replace it.